In the portal's Setup > Application dialog, typing into the filter bar above the program list can break the grid on Mono. When a filter removes rows, the grid is still on its old rows. It scrolls, paints and starts an edit on a row that is gone. After an empty result it may show no rows again, or the program ends while it paints. Filtering should narrow the list reliably and clearing it should bring the rows back, with no error. The dialog should still save new programs as before.

Today the filter bar builds a LIKE expression over the grid's columns and assigns it straight to the view's RowFilter, or assigns an empty string when the text is blank. On Mono the currency manager jumps to its new position as soon as the view changes. That happens before the data grid has rebuilt its rows, so the grid works on stale rows and fails while painting or editing. An exception at that point can end the application. The existing `checkCurrentRow` hook after TextChanged only fixes the current row after the fact. It cannot prevent the paint failure, so I also reword its comment, which talks about cleared filters.

My plan is to make `cDwDataGrid` own the filter change. It unbinds itself, sets RowFilter, binds again to the same source and member, and then moves to the currency manager's position if that is past the first row. The filter control calls this for both the empty and the non-empty case. I prefer this to catching the exception or invalidating later, because the grid never sees the half-updated view at all. I also make `grdFltrMain` hidden by default in the designer of the table-edit base. Dialogs that join a filter to their list presumably show it, and the Help tests check that a dialog without one keeps it hidden.

For the test in the program setup scenario, I set the filter text to "Touch" from inside the Idle handler. I pump events, record `dataView.Count` and `VisibleRowCount`, expecting "1 2", then clear the filter before adding "Editor". I hook `Application.ThreadException` around the dialog so any paint-time error is captured, and I assert it stays null.